When one of the transactional database routines fails early, for example because the connection cannot be opened before a transaction or command exists, the user gets a null-reference crash instead of the real SQL error. The cleanup code has the same weakness. These routines should fail cleanly: return false with the original database error message, and still run their cleanup. An unexpected crash hides the real cause and can take the application down.

In each of the three routines, the SqlException handler calls sqlTran.Rollback() without checking anything first. The finally block then closes sqlConn and calls sqlComm.Dispose() and sqlTran.Dispose() the same way. The transaction and command are probably created only after the connection opens. So a SqlException thrown before that point reaches the catch with sqlTran still null. The rollback then throws a NullReferenceException, which replaces the SQL error, and strErrMsg and flgReturn are never set. The finally block has the same problem with the disposes. A second case also matters. If the transaction has already been committed or rolled back, its Connection property is null, and calling Rollback() again throws rather than doing nothing. I guard the rollback on both sqlTran being non-null and sqlTran.Connection being non-null. I guard each dispose with a null check only. Disposing a completed transaction is harmless, so there is no need for the Connection test there.

The same fix applies to all three methods, since they share the same structure. The existing comment already notes that only SqlException is caught, and I leave that behaviour as it is. sqlConn.Close() is also unchanged, so whether sqlConn can ever be null at that point still needs a look. A test should force a failure before the transaction begins, such as a bad connection string. It should check that the routine returns false with the SQL message in strErrMsg rather than throwing. A second test should cause a SqlException after the transaction has completed and confirm that no exception comes out of the handler.